Two spots in the achievement agent are harder to read than they need to be. The bought-item tally compares an item key to the HP_3 item id by casting both sides to int, and the achievement-tier lookup keeps a temporary flag only to return it. Both should read plainly and behave exactly as before.

In the purchase tally, each owned entry bumps total_buy_item_count, and hp_item_buying_count also goes up when the key matches ITEM_ID_HP_3. Today both sides are cast to int before comparing. The key is probably already a KeyEnum_TableItem, so comparing the enum values directly expresses the intent, lets the compiler check the types, and gives the same result. I still need to confirm the dictionary's key type, because a direct comparison only compiles if it is that enum.

In the tier lookup, a tier counts only while its state is ACHIEVE_STATUS_LOCK. When current_user_value meets objective_value, the method sets achieve_id and returns. The local condition can only be true at the point where it is returned, so returning true directly is equivalent. The first locked tier that meets its objective still wins.

Tests should pin down two things. hp_item_buying_count counts only HP_3 purchases. The lookup reports the first qualifying locked tier and skips tiers that are done or waiting for a reward.